The point-in-polygon routine in Module1 has the "is the point on an edge?" distance math written inline inside its edge loop. That makes the loop hard to read and the math hard to reuse or test. Make it cleaner without changing any results.

Today, when `flag` is 1, each edge (xi,yi)–(xj,yj) gets its own inline calculation. It projects the point onto the edge, clamps the parameter `u` to [0,1], and uses `u = 0` when the edge has zero length. Then it compares the squared distance against `eps * eps` and returns 1 on a hit. This sits in the middle of the ray-crossing loop and hides the crossing logic.

I'll move the calculation into a squared-distance-to-segment helper, `SquaredDistanceToSegment`, in this class. First I need to check whether it already exists or has to be written. I'll fold the call into the `flag == 1` condition with `&&`, so no distance is computed unless `flag` is 1, the same as now. The helper has to keep the exact semantics: a zero-length edge measures to its first endpoint, the clamp stays, and the comparison stays `<=` with a squared tolerance, so no square root is added. Tests should cover several cases. A point exactly eps from an edge should still count as on the boundary. Repeated vertices should not divide by zero. Points just beyond a segment's endpoints should be measured to the endpoint. With `flag` not equal to 1, the result should be the same as before.